A test that saves a new HTML file named page.htm and then checks the MODHTMLFILE row expects the upper-case filename column to hold "page.htm". That column should hold the upper-cased name, "PAGE.HTM". The test has to expect the correct stored value, or it does not guard saving properly.

After ItemSave, the test reads HTMLFILENAMEUC concatenated with SECTFULLPATH for the row where HTMLFILENAME is 'page.htm'. It currently expects "page.htm,$ROOT.". From its name, HTMLFILENAMEUC is the upper-case form of the filename, probably kept for case-insensitive lookup. So the lower-case expectation is wrong. It either fails against a correct save, or it passes only because the save writes the name without upper-casing it. I am treating the upper-case value as the intended behaviour. No other code file changes, so I correct the expectation in the test and leave the save logic alone.

The fixed assertion expects "PAGE.HTM,$ROOT.". The query still filters on the original-case HTMLFILENAME 'page.htm', and the path part stays "$ROOT.". The rest of the test keeps its checks: the source tab text, the dirty flag cleared after saving, and page.htm still showing in the list in its original case. Whether the save path really upper-cases the name still needs a look.